Several menu commands misbehave. In the motif designer, View > Needles flips the check mark but the motif line does not show or hide its needles. The status bar there counts stitches, not the sewing run's steps. In the quilt tool, File > New leaves placed pieces on the board. Import Image at centre opens the image editor first, where it should just place the picture with default settings. The text prompts have only OK, so they cannot be cancelled. Menu labels also mix "Colour" and "Color". They should all use "Color".

Today the View > Needles toggle reads `Work.bShowNeedle` but acts through `Work.SwitchStitchNeedle()`. That call is meant for stitch objects. A motif line takes its needle flag from `bShowNeedle`, so in the motif designer the check mark moves and the line draws the same. The menu is built per `AppType`, so I can choose the setter by app. For `AppType.MotifDesigner` the toggle assigns `Work.bShowNeedle` directly. Other apps keep `SwitchStitchNeedle`. I don't want to make `SwitchStitchNeedle` also set the flag: that would change the stitch apps for no gain. The existing test only checks that the menu item's `Checked` state flips, which is why this slipped through. The test should instead load a motif file, find the `shapeMotifLines`, and read the polyline's private `bShowData`, `bShowNeedle`, `bShowIdx` and `bShowOverlap` by reflection after each click and after the click back.

`ShowInformation` always formats `StitchIdx / StitchNum`. The motif designer's sew run keeps its own `SewIdx` and `SewNum`, so the label should use those when `Work.AppName` is the motif designer. A test can run the sew to the end and check that the status label ends in "SewNum / SewNum".

For the quilt tool, New currently falls to the default case, `Work.NewFile()`. As I understand it, that clears the graphics data but not the jigsaw board. I'll add a quilt case that calls `NewFile` and, only if it returns true, disposes `GraphicsData.JigsawBoard` and refreshes. That follows what OpenQTB does before it reads a board. Checking the return value matters: if the user cancels at the save prompt, the board must survive. It's still worth a look that `Dispose` leaves the board usable for another Build Quilt Board. The test builds a board, paints a cell, answers "No" to the save question, runs File > New, and checks that `hasItem()` is false.

Import image at centre currently opens `frmImageEditor` and passes its type, brightness, transparence and contrast on. The import should not stop for that dialog; Edit Image exists to adjust the picture later. So I'll call `ImportImageAtCenter` straight away with `ImageProcessType.Transparency`, brightness 50, transparence 100 and contrast 50. Those match the values the dialog was seeded with.

`Ask` builds a small form with a docked OK button only, so closing the window is the only way out. I'll add a Cancel button, set it as `CancelButton`, and place both buttons at fixed points in the 240×56 client area instead of docking OK. `Ask` already returns null on anything but OK, and its callers already treat null as "leave it alone". A test helper that presses the only button via `OfType<Button>().Single()` will break now that there are two buttons. It should press `dlg.AcceptButton` instead.

The rest is wording and tidying. Menu labels change to "Pen Color", "Hoop &Color...", "Colors", "Piece Color..." and "Paint Color", and the helpers become `PickColor`, `PickMotifColor`, `PickPieceColor` and `MotifColorNames`. Elsewhere `VipColourKey` becomes `VipColorKey`, and a test comment that names the menu path changes to match. Tests that look up menu items by their text need to use the new labels. Longer inline lambdas (hoop colour, design name, the two stitch-view toggles, the left/right paint colours) move into small named methods. One-line ifs get braces. None of this changes behaviour.